In this key table, the description key (EPCFI_description, key 9) has no name. Looking up names[EPCFI_description] throws IndexOutOfRangeException, even though NumberOfKeys is 10 and types has 10 slots. Every key from 0 to 9 should have a name, so callers can look up any key without a special case.

Right now names holds nine strings, for keys 0 through 8. Meanwhile types holds ten nulls and NumberOfKeys is 10. The comments even warn that key 9 has no name and that NumberOfKeys follows types rather than names. The cause is simply a missing "Description" entry at the end of names. I could instead treat description as unnamed and drop it from the count. But EPCFI_description is a public key, and types already gives it a slot. Shrinking the table would break callers that size arrays by NumberOfKeys. Appending the name is the fix that makes all three agree. Once it is in, the doc comments must drop the warnings and state the lengths match. The types array stays as it is, still all null, so readers must still handle a null AttributeType.

The parent-child table has the same gap at key 29. There, types is also one slot short, so it needs a 30th name and a 30th null. A test should go through every int key of both tables, except NumberOfKeys. For each key it should check that names[key] equals the text after the underscore, ignoring case, so "description" matches "Description". It should also check that types has a slot at that index.